TimeManager is hard to read because several names say nothing about their purpose. The flag that tracks whether the first free gift has been handed out is just `chk`. The seconds left on the ad timer are `temp1`. The result of the new-day check in `ChkToday` is `temp`. There is also a private gift-pocket timer field that nothing seems to use. I want the class to read clearly without changing how it behaves, so that the next person working on gift and ad timing understands it at a glance. The companion cleanup in AdsManager should match it.

Today `AdsTimerReset` branches on a private bool named `chk`. On the first call the bool is false, so the method sets `_adsTimer` to 0, sets `_giftChk` to true and sets `chk` to true. Every later call rolls `Random.Range(60, 120)`, which gives 60 to 119 seconds, and stores the result in both `_adsGiftTimer` and `_adsTimer`. The name `chk` hides what it means. The comment above the branch even has to explain that the flag marks the first gift. The timer text code casts `_adsTimer` into `temp1` and splits it into minutes and seconds for the mm:ss string. `ChkToday` compares the integer day counts of the last play time and the current time and returns a local named `temp`. None of this is wrong. The names are just opaque.

I plan a pure rename with no restructuring. `chk` becomes `_firstGiftGiven`, which follows the underscore style of the class's other fields. `temp1` becomes `remainSec` and `temp` becomes `isNewDay`. I could also fold the if/else in `ChkToday` into a direct assignment of the comparison. I'll leave that alone so the change stays trivially reviewable and behaviour cannot drift. I'll update the comment on `AdsTimerReset` to use the new flag name.

`_giftPocketTimer` is private, so only this class could use it. Before deleting it I still need to search the class for any reader or writer. The declaration has no attribute marking it serialized, so it probably never reaches scene or prefab data, but I'll check that too. `_giftPocketTimerLimit` and `_giftPocketChk` are public and stay.

In AdsManager, the not-ready branch stores a string in `sceneName`. That string is really the name of a function that `PopUPBox` will call to reopen a popup, so I'll rename it to `functionName` and fix the comment. The bare `case 3:` labels there become `(int)RewardType.Revival`. I need to confirm that `Revival` equals 3, or those switches change meaning.

A test should pin down the following. The first `AdsTimerReset` call leaves `_adsTimer` at 0 and `_giftChk` true. Later calls give values from 60 to 119. 95 seconds renders as "01:35". `ChkToday` returns true across a day boundary, and also when no previous play time is saved. Reward type 3 still routes to the revival handling.